When a second configuration file contains a section whose name is already registered, its items are parsed into a throwaway section object instead of the registered one. Looking that name up afterwards misses the new items. They should be merged into the registered section.

Section processing already works out a configurationSection to use. It probably reuses the section registered under the same name, and otherwise adds a new one through _Configuration.AddSection. But after that it sets Depth on this and parses with this as the target. When a section of that name already exists, the second instance collects the data and is then dropped, so GetSection returns a section without the new elements. The same mistake appears in two places: the Process path that calls ProcessDataItems, and the path that calls Parse, where Depth is the bound the parent climb stops at. Both need the fix.

The fix is to set Depth on configurationSection and pass it as the parse target in both places. When no earlier section exists, configurationSection is probably this, so that case should behave as before. Still, I should check how it is chosen. A test should load Config.xml, process a second itemSection XML with a new item "e", and assert that configuration.GetSection("itemSection") contains "e".